Follow-type mercenaries can be spawned before their leader exists. At that point working out their spawn point depends on a leader that is not there, so spawning can fail. Until a leader exists they should simply appear at their own position.

Right now `GetBirthCoordinate` sends every `MercenaryMoveType.Follow` sprite to `GetBirthAroundCoordinate`. It passes `Leader` as the anchor and a ring from `Employ_distance` minus 5 up to `Employ_distance`. When `Leader` is still null, that call has nothing to measure from. It probably throws, or at best it places the mercenary around an invalid point. The follow ring only means something once there is a leader, so the fix is to require `Leader != null` before taking that branch.

When `Leader` is null, a Follow sprite then skips the `Pattol` check, because its type does not match, and falls through to the later branches. I still need to check that the fallback there really returns the sprite's own position, as the updated comment will say. I prefer this to adding a null check inside `GetBirthAroundCoordinate`, which other callers probably share. I will also extend the comment. A test should spawn a Follow mercenary with no leader and expect its own coordinate. With a leader set, it should expect a point within the configured distance band.